The battle log class no longer builds against the classes it uses. Several members it reads have new names: the skill's move-speed and pattern-ID values, the target set's seed list, the side and slot fields on squads and seed positions, the effect ID, and the idle animation state. The log also has no attack type for awakened skills, although the log manager now checks logs for one. The log should compile and keep its current behaviour for moves, targeting, effects and the return to idle, and awakened skills should be identifiable.

The battle log drives one attack. It works out where the attacker moves, reads the first target seed to pick the target squad and slot, starts the attacker's A-category effect, plays the hit effects, and puts the actor back into its idle animation afterwards. It reads values through names that the surrounding classes have since changed. It reads __VALUE on the skill's __NEW_mv_spd and __NEW_PATTERN_ID, target_seeds on the target set, squad and idx on a seed and side on that seed's squad, cur_Side with BattleSquad.SIDE.PARTY on the attacker slot, __EFFECT_ID on the skill effect, and CHAR_ANI_STATE.IDLE on the animator. Those classes now expose SecretKey, m_listPosition, BattleSquad, teamType with BattleSquad.TYPE, BattleSquadPosition, effectA and IDLE_ORIGIN, so every one of these reads has to follow.

The attack types go up to REDUCE_DMG at 5, and there is no awakened type. The log manager now compares a log's atk_type against an AWAKEN member, so the enum needs one. I will give it the next free value, 6, with a matching summary comment. I still need to look for any switch over ATTACK_TYPE, and any place that stores or sends the raw number, to make sure 6 is not already used or rejected there.

The fix should be a plain rename in place, keeping the current control flow. I could rebuild the targeting to use the squads in the target set instead of the first position, because the battle code also checks m_dicTargetSquad. That would change which target gets picked, though, and the job here is to keep behaviour, so each branch stays as it is. The empty check on the seed list becomes a check on m_listPosition. The seeded branch still takes element 0, and isEnemy is still true only when that squad's teamType is ENEMY. The side checks that add or subtract moveDirectionValue now test the attacker's teamType against HERO instead of SIDE.PARTY. I am assuming HERO means the same as the old PARTY and TYPE.ENEMY the same as SIDE.ENEMY, and I should confirm that in the squad class.

Several edge cases have to stay exactly as they are. A move speed of 5 or more still falls back to table entry 0. Pattern 101113 still skips a target squad unless that squad's front slot is among the hit slots. A missing attacker slot still throws when the effect starts. The hit effect for the seeded scope still needs at least one entry in m_listPosition. ReflectEscape is still computed from the expanded skill's pattern ID before the target set is copied into the cache, so the cache still holds the expanded set.

The idle rename is more than cosmetic. The log manager's dance-step counts, and the squad's count of members that are ready, now compare against IDLE_ORIGIN. If the log kept setting the old state, returning actors would never be counted and those checks would stall. So the return-to-idle path has to set IDLE_ORIGIN. I should also check for other places that still set or compare the old idle name.

Tests should confirm the class compiles against the renamed members. A log marked AWAKEN should pass the manager's atk_type check. An actor returned to idle should report IDLE_ORIGIN and be counted by the squad's ready check. With one seeded position on an enemy squad, the target index should come from BattleSquadPosition and isEnemy should be true. A HERO attacker should get its target x offset by plus moveDirectionValue, and any other attacker by minus it. A move speed of 5 should use table entry 0.